The forum tests do not check two things the app is meant to do. The thread-opening test calls the navigation route itself instead of tapping the thread's row, so a broken tap in the forum list would still pass. Nothing checks that a web address in a post's text becomes a tappable link. The tests should open the thread by tapping its row, built the way the list builds it. They should also confirm that a bare link in a post becomes one tappable link and that a full stop after it is left out. Both are features users rely on.

Right now the forum test finds thread 51 and then calls `Shell.Current.GoToAsync` with the `ForumThreadPage` route, passing the thread's id and post count. The comment says this is "as the forum list's tap does", but it only copies that route. If the row's `TapGestureRecognizer` were miswired, had the wrong `CommandParameter`, or built a different route, the test would still pass. The row templates are probably about to be set in code-behind after `InitializeComponent`, through a `LoadDataTemplate` on small nested helper classes whose names are unclear. That makes it more important to test through the real template than to rely on the markup.

So I build the row from the `Forum` CollectionView's own `ItemTemplate`. I set its binding context to the thread and walk the tree with `Ui.Tree`. I pick out the one `StackLayout` whose tap recognizer has the thread as its parameter, then call `SendTapped` on it. `Single` matters here: zero matches, or two layouts in the row claiming the thread, both fail. The existing wait for a `ForumThreadPage` then proves the tap really navigates. Rendering the CollectionView and tapping on screen would be slower and less reliable than making one row directly.

For links I add a second test. It logs in, opens thread 51 by route, and waits until post 62 is in the view model's `Posts`. It then makes that post's row from the `Posts` template on the thread page. It expects exactly one label with `FormattedText`, and exactly one hyperlink span in it, which needs the `dalmedor.Tags` namespace. The span's visible text should be the link with no scheme added, and its Url should carry an `https://` prefix. The full stop after the link must not be part of the span. The span should also have exactly one tap recognizer, so tapping it opens the link.

The fake server's post 62 probably needs text with a bare link followed by a full stop, and that still needs a look. The cleanup still removes my own posts and anna's thread reads. The send paths in the other pages are being renamed at the same time, but these tests do not touch them.